In `CreateCheatEntryCheckbox`, the local variable that holds the new checkbox entry is called "button". That name is misleading for anyone reading or maintaining the cheat menu code. It should be named for what it is, a checkbox, and behaviour must stay exactly the same.

`CreateCheatEntryCheckbox` instantiates a `CheatEntryCheckbox` from the prefab. It stores it in a local named `button`, sets the name label text, `DefaultToggleState` and `CheatFunction`, passes it to `CreateCheatEntryHelpLabel`, and returns it. The name was probably copied from the plain button factory. The class derives from `GWButtonDraggable`, so the name is not strictly wrong, but it hides that this object has toggle state. That matters when someone reads or extends the checkbox-specific logic.

I'll rename the local to `checkbox` in every place it is used inside this method. This is a purely local rename. The parameter `sButtonText` and the public signature stay as they are, so no callers change. Other factories such as `CreateCheatEntryNumber` are left alone here. Nothing outside the method refers to a local name, so the only risk is missing a use, and the compiler catches that. There is no behaviour change to test. A compile plus an existing cheat menu check is enough: the checkbox's label, default toggle and function should still be set.